The hotel check-in screen opens with its grids and lookups empty. Nothing fills the dataset behind them: check-ins, rooms, room details, plans, catalogs and agencies never arrive, so staff cannot see or pick anything. The screen should load this data when it opens. The load should not freeze the window, and a failure should show visibly rather than leaving a silently blank form.

Right now HotelCheckInForm_Load is empty, and so are CargaAsync_DoWork and CargaAsync_RunWorkerCompleted. The form already has a CargaAsync background worker and a DS_HOTEL dataset that its binding sources read from, but nothing starts the worker and nothing puts rows into DS_HOTEL. That is why the screen stays blank. I'll start the worker from Load.

In DoWork I read HOT_CheckInInfo, HOT_CheckInInfo_Rooms, HOT_CheckInInfo_Rooms_Detalle, HOT_Planes, Catalogos1 and HOT_Agencias into a separate DataSet using LeerTablas, and pass that DataSet back through e.Result. I don't fill DS_HOTEL directly from DoWork. That code runs off the UI thread, and DS_HOTEL is bound to controls, so touching it there would cross threads. RunWorkerCompleted runs back on the UI thread, so that is where I call DS_HOTEL.Merge with preserveChanges False and MissingSchemaAction.Ignore. Any columns the form's schema doesn't define get dropped instead of being added.

If DoWork throws, I check e.Error first, put the message in the form's caption, and skip the merge, because reading e.Result at that point would throw. I'm using the same pattern in the other forms that get this fix, so they all behave alike. I should still confirm that LeerTablas is reachable from this form and returns a DataSet.

A test should open the form against a database with rows in these tables and check that the binding sources show those rows. It should also force a read failure and check that the caption shows the error and the form stays usable.